When a new layer group is created in the layer manager tree and the "replace layers with picked objects" command is used on it, the group should end up holding exactly the layers of the picked objects. Today nothing verifies this path. The check matters because a new group starts empty and unsaved, so replacing into it could silently leave it empty or fail to save.

The existing tests in this class drive the MainForm through helpers such as Run, On, Get, Call, Click, Press, Grid and Rows. None of them covers the combination of creating a fresh group with the tbbtnNewGroup_ toolbar button and then running ID_MENUITEM_TREECTX_SELECTLAYERS_REPLACE_Click on it. I want a test that feeds "ALL\n\n" as the selection. This probably picks every object in the fixture drawing, and those objects probably sit only on "Walls". The test then reads the grid while the new group is selected, confirms with btnOK_, and checks the database.

The test should pin down two things. First, the grid shows exactly "Walls" right after the replace. Second, after OK the database's LayerFilters root holds a nested LayerGroup named "Group Filter1" whose LayerIds are exactly the ObjectId of Layer("Walls"). "Group Filter1" is presumably the default name for the first new group. Checking both the grid and the persisted filter catches the case where the UI updates but the group saved to the database stays empty. I press the toolbar button through OnToolbarButtonClick with real event args so the path matches a user's click rather than calling any internal helper directly.